Three behaviours the product relies on have no tests, and at least two of them are broken. A refused document type should be named in the refusal, by its name when the repository holds it and by its identifier when it does not. A PDF the program signs, with its signed e-invoice XML embedded, currently fails its own verification, and it must keep failing once the file is changed. Mail for Gmail should go through the Gmail API whenever the program's settings give Gmail an OAuth client, but no provider is ever set up today. Each of these needs fixing and pinning down.

Today the authorization test only checks that `CheckDocumentTypeAuthorization` returns false and `TestDocumentTypeAuthorization` returns an error for an unknown type. It says nothing about what the user reads. The refusal should name the type: by its name ("Faktury zakupu") when `FDocumentsTypes` holds it, and by its identifier otherwise. `GetDocumentsType` currently leaves `documentsType` null and reports success when nothing is saved. I am making it throw a `KeyNotFoundException` inside its try, so a missing type comes back as an error. The message builder can then probably fall back to the identifier on that error rather than dereferencing null. I will check the exact wording against what `ToStringShort` returns. I will save a real `DBDocumentsType` and assert that its name appears in the message.

The signed PDF path is the real bug. `FDocumentsSymfonia.SignDocument` signs the XML, embeds it, and then signs the PDF. `EmbedXmlInPdfFile` writes the `XmlDocument` with `Save(Stream)`, which can add indentation. The section is read back with its whitespace, so the XML signature no longer matches. I could have made the verifier ignore whitespace, but that would weaken what a signature means. Writing through an `XmlWriter`, so the document is saved as it stands, fixes the cause instead.

The test drives exactly the steps the program takes:
- build a one-page PDF with PdfSharp;
- call `CreateXmlSignature`, `EmbedXmlInPdfFile` with the e-invoice section name, then `SignPdfFile`;
- verify with `VerifyPdfFile` over both section names, as the wizard does, and check that the reported signer has the certificate's thumbprint;
- append a line to the file and expect "Plik PDF został zmieniony po podpisaniu."

The temporary file is deleted in a finally block.

The PDF test needs a certificate that has its private key, and the foreign-signature wizard test elsewhere needs a certificate too. I am adding a small `TestCertificates.Make` helper for that. It uses BouncyCastle to generate a 2048-bit RSA pair and a self-signed certificate, valid from a day ago for a year, and builds the `X509Certificate2` from a PKCS#12 blob so the key comes along. The day of backdating avoids clock-edge failures. A serial number taken from ticks is good enough for tests.

For mail, `MailOAuthHelper.Providers` starts out null, so `Providers[smtpHost]` can never find a provider and Gmail never goes through the API. I will fill it from the app settings "MailOAuth:Gmail:ClientId" and "MailOAuth:Gmail:ClientSecret", with the gmail.send scope. Without a client id it will be an empty dictionary, so every host goes by SMTP. Reading the settings keeps credentials out of code. The dictionary compares keys case-insensitively, because users type host names in any case. The tests' App.config must carry these keys.

The mail test does four things:
- a differently cased Gmail host is found, and an unrelated host is not;
- a token is pre-stored in `GoogleOAuthPersistentDataStore` under the client's key, so no browser sign-in is triggered;
- `SendMailWithOAuthAsync` ends either in an `HttpRequestException` or in an error starting "Błąd wysyłki Gmail", because the outside API is unreachable from tests or rejects the fake token;
- the stored token is cleared in a finally block.

The sender address is passed in a different case from the stored one, so the token lookup probably has to tolerate that. I still need to look at how the store keys addresses.